Reading a BOQ through GetBOQItemDetails or GetBOQList asks for rights named oBOQ_VIEW and ViewBOQ, which carry their own values rather than the object type's View right (CAN_VIEW). Users who hold view permission should be able to read BOQ items and lists.

Today the enum gives oBOQ_VIEW the value 9 and ViewBOQ the value 15, while VIEW is 14 and View already aliases it. So the two BOQ read spellings reach the security check as numbers that are not the View right. Whatever maps these values to CAN_VIEW probably has no case for 9 or 15, so BOQ reads are probably refused or fall through to a default. The summary of these enums says spellings of one name are aliases, and View = VIEW already follows that. So I make oBOQ_VIEW and ViewBOQ aliases of VIEW too, instead of adding mapping cases for 9 and 15. That keeps one place that defines the View right. One other enum in this change takes the same approach.

One risk is that values 9 and 15 stop being used. I still need to check whether anything stores, compares or serialises them as plain integers. Any switch that names oBOQ_VIEW or ViewBOQ next to VIEW will now have duplicate case labels and fail to compile, so those switches need a look. Using ToString on these aliases also becomes ambiguous. A test should confirm that both BOQ read calls resolve to the View right, and that oBOQ_VIEW and ViewBOQ both equal VIEW.